Firmware updates with the UniPay I V fail or corrupt data whenever a record length reaches 256 bytes or more, because two-byte lengths are decoded wrongly. Images made of records with one-byte lengths (S0 records) cannot be sent at all. Device commands also misbehave on failed or short replies: they read response bytes that may not exist instead of returning the failure. I want lengths decoded correctly, one-byte-length images accepted, and short or failed replies turned into proper return codes rather than exceptions, so updates and status queries are reliable.

Several places in this device class build a 16-bit length from a high and a low byte as `high * 255 + low`. That is wrong for big-endian lengths: any value with a nonzero high byte comes out short by the high byte's value. It is harmless below 256 bytes, which is probably why it went unnoticed. It breaks a firmware header such as a version string longer than 256 bytes, and the data-length check on replies. The fix is `* 256` everywhere the pattern appears: the dataLength computation and the four record parsers for block, header, start and end.

The record parsers also use `indexMod` to handle records whose length field is a single byte. When `indexMod` is 1, `tempBuffer[0 - indexMod]` indexes -1 and throws, so an image of S0 records can never be read. The byte at 1 - indexMod is the whole length in that case, so I take the high part as zero when `indexMod` is nonzero and as `tempBuffer[0] * 256` otherwise. I keep the existing copy offsets (`2 - indexMod`) as they are. I considered a shared helper, but the inline conditional keeps each parser readable without touching the surrounding structure.

On the reply side, the first command path checks `response[0]` right after `sendCommand` without checking `rt`. A failed send can leave `response` empty, so I return `rt` first when it is not success. In the two status checks, `response[5]` and `data[5]` are read before the length is known. In the second one the `data.Length < 7` guard comes after the read, so it cannot protect it. I put the length test first so that short-circuiting protects the index. The inner branch currently runs only for lengths of exactly 8 or 6. For a 6-byte reply it then reads index 6, which is out of range. I gate it on length greater than 8 instead, since that branch probably reads bytes beyond index 6 and needs a look to confirm. Shorter replies then fall through to the general error path.

Related files need the same care. The ICC status code should return a general error when the IDG error pair is missing. The MSR swipe path should cancel its additional-data wait when there is no reply, and should compute its bounds from `start`. Leaving keyboard mode should disable polling through the device's poll-mode setter, not by replacing the command. I'll look at the callers of these length parsers as well.

Tests should cover a firmware update whose header is longer than 256 bytes, checking that the reported firmware version comes back exactly as written. They should also cover an image built from S0 records, checking that every block is sent. A test that switches from poll on demand into HID mode should show that polling is turned off.